Several test classes in the test project each keep their own private copies of the reflection helpers. These helpers read a screen's private fields and fire its event handlers. The copies have drifted apart in their binding flags, which makes the tests inconsistent and tedious to maintain. The tests should share one definition of this behaviour, with the same rules everywhere.

Right now NumberSettingsTests declares a BindingFlags constant Any (public, non-public, instance) along with static Get and Click methods that call GetField and GetMethod on the runtime type. ProjectScreensTests has near-identical copies, except that its Any also includes Static. Another test class has a Click that uses only NonPublic | Instance. SignInTests has its own Any constant for reading LoginForm fields. That makes four versions of the same idea with three flag sets. I plan to move Get and Click into a single internal static class in the test namespace and pull them into each file with using static. That keeps the call sites as bare Get and Click, so the test bodies stay the same and System.Reflection drops out of most files. A shared base class is the other option, but SignInTests already uses IClassFixture and ProjectScreensTests is IDisposable, so a using-static import is the least intrusive.

The edge case is that the flags become the same everywhere. ProjectScreensTests loses Static and the narrow Click gains Public. Its Get and Click are called on object instances, so dropping Static probably changes nothing, but that still needs a look. Widening the narrow Click to Public should only matter if a public method shares a handler's name, which also needs a check. SignInTests' Field helper can delegate to Get. The existing tests, passing unchanged, are the check here.